Files in the MVC layers carry using directives for namespaces they never reference, among them generated model and controller files. This clutters the code, produces unused-import warnings and suggests dependencies that do not exist. Those unnecessary using directives should go, with no change in behavior.

This generated model file, in the Fenlalio.CommonLibrary.MvcBase.Common.Models.Generated namespace, imports MvcBase.Extensions, MvcBase.Models, MvcLib.Converters and MvcLib.TreeModel.Constraints. As far as I can tell, the code in the file does not use them. The same kind of leftover imports shows up in the sibling generated model file, in generated controllers and in hand-written controllers. So I'm treating this as a cleanup across the project rather than a fix to one file. I'll drop only the directives that nothing resolves through and leave the rest, such as TreeModel, TreeModel.ValueNodes, Expressions and Helpers.

The risk is an extension method or an attribute that binds only through one of these namespaces. Removing that import would break the build. For these files the compiler is the real check, and no runtime test applies. Since these are generated files, the generator templates probably need the same pruning, or the next regeneration will bring the imports back. I still need to check that.